Looking up a single schedule or schedule configuration often fails or crashes. The search URL has a stray "&Id=" glued onto "/schedule/search" before the query string, so the API does not get the Id filter as intended. Also, when the server answers successfully with an empty list, the code indexes the first element and throws. For one of the schedule calls, any error, HTTP or network, is silently swallowed and comes back as null, so callers can't tell "not found" from "failed". Lookups should hit the correct URL, return null when nothing matches, and let real failures reach the caller with their error.

The schedule service builds its endpoint as the base URL plus "/schedule/search&Id=" plus request.ToQueryString(). That yields a malformed path with an ampersand before any query marker, followed by whatever query string the request object already produces. Probably ToQueryString emits the leading "?" and the Id itself, so the hard-coded "&Id=" is both wrong and redundant. I'll drop it and append the query string directly, matching how I'm fixing the tenant search.

Several methods return serializer.Data[0] whenever Success is true. A successful but empty result throws an index exception instead of meaning "no match". Switching to FirstOrDefault from System.Linq returns null in that case, which is the same value the methods already return on non-success. I still assume Data itself isn't null on success; that deserves a look against the API contract. In the third method, a non-success status throws an Exception carrying the response body, but the empty catch then eats it and falls through to return null. The same happens to network faults surfacing from response.Result. Rethrowing with a bare throw keeps the stack trace and removes the unreachable trailing return. Callers of that method now need checking, because they may rely on getting null and will instead see exceptions.

Tests should pin down three things. The generated URI has no "&Id=" and carries the Id via the query string. An empty Data list with Success true yields null rather than throwing. A failing status on the third method surfaces an exception containing the body.